The list of outline paths on a glyph definition is called `DisconnectSelection`, which says nothing about what it holds. Anyone reading the glyph-building or text-drawing code has to guess its meaning. It should have a clear name saying it holds the glyph's paths, with rendering unchanged.

`GlyphDefinition` keeps its outline as an internal, getter-only `List<GraphicPath>` named `DisconnectSelection`, created in the constructor so it is never null. The glyph builders append to it: one adds each scaled path, and the TrueType path code adds the result of `CreateGlyphPath`. The text drawing loop walks the list and copies each entry into a new `GraphicPath` before transforming it with `textMatrix`, so the shared outline stays untouched. The name is unclear and hides that this is simply the glyph's paths, so I am renaming it to `Paths` and leaving type, visibility and constructor setup as they are.

Because the property is internal, the rename stays inside the assembly. Still, every reader and writer has to move with it: the draw loop's bound and indexer, and each builder that adds to it. Other places may use it too, so I will search the project for the old name. This is a plain rename with no change in behaviour, so current rendering tests should pass unchanged. It is worth one test that builds a glyph, draws it, and checks that the stored paths are not changed by the transform.